The laser driver's status-frame decoding is hard to follow because its names say nothing about their content. The stored output current has a name that reads like a getter. The two temperature flag bytes are called TT and GG. The three channel currents are xxx1 to xxx2 to xxx3. Anyone checking the decoder against the device protocol has to reverse-engineer what each value means. I want these values named for what they represent, and the nearby comments to match. The driver must behave exactly as it does today for every caller.

The class keeps the last decoded output current in a private field called get_Current. Get_Current_Value returns it when Com_State is true and -1 otherwise. A second method, not guarded by Com_State, returns true when the field is above zero. The field is set in the frame parser. It reads three big-endian pairs at bytes 12–13, 19–20 and 26–27, divides each by 100, stores them in locals xxx1, xxx2 and xxx3, and sums them. Just above that, the parser builds a 16-bit word from bytes 45 and 46. It splits the word into TT, the high byte, and GG, the low byte. The Temp1_State to Temp4_State arrays then take GG's bit into index 0 and TT's bit into index 1.

Nothing is functionally broken. The problem is that these names hide the meaning. A field named get_Current sits next to a method named Get_Current_Value and looks like an accessor, not stored state. TT and GG give no hint which byte means which condition. The xxx locals give no hint that they are per-channel currents. So I'll name the field Output_Current, the locals Current_P1, Current_P2 and Current_P3, and the two temperature bytes Low_Temp and Over_Temp. Over_Temp replaces GG and feeds index 0. Low_Temp replaces TT, comes from byte 45, and feeds index 1. I'm inferring that assignment from how the state arrays are indexed, so it probably needs checking against the device's frame description before I commit the names. A wrong descriptive name would be worse than an opaque one.

I'm keeping this to a straight rename and not restructuring the decoding. Combining bytes 45 and 46 into a word and then shifting and masking it is roundabout, since each half is simply one byte. The masked values are stored as 1, 2, 4 or 8 instead of 1, and the PD states store 0x10, 0x20 or 0x40. Changing any of that would change what callers see, and that's a separate decision. Here I only touch identifiers and the one comment that names TT and GG. The expressions stay character for character the same apart from the names.

The field is private and the other identifiers are locals, so every reference should be in this class. I still need to search the file for any leftover get_Current so the build doesn't keep a stale name. I also need to check that nothing else in the class already uses Output_Current or the new local names. The per-channel names must not collide with the existing Current_Rom array, and they don't, but I'll confirm there's no other Current_P member. The comment above the temperature decoding needs rewording so it talks about Low_Temp and Over_Temp.

There are no new edge cases because the arithmetic is unchanged. Output_Current still starts at -1. Get_Current_Value still returns -1 when Com_State is false. The output check still uses a strict greater-than-zero comparison on the same value.

A test should feed a status frame with known bytes at 12–13, 19–20 and 26–27 and confirm that Get_Current_Value returns their summed hundredths. It should also confirm that the output check follows whether that sum is above zero. A second frame should set distinct bits in bytes 45 and 46. It should then check that each Temp state's index 0 reflects byte 46 and index 1 reflects byte 45, with the same masked values as before the rename.